The update-available detector component hands the browser script a .NET object reference to call back into, but that reference is never released. When the component goes away, or registers again, the old reference stays alive. This leaks the component instance and can leave stale callbacks pointing at a dead component. The reference should be released when the component is torn down, and also whenever it is replaced.

Today RegisterForUpdateAvailableNotification creates a DotNetObjectReference inline and passes it to the "registerForUpdateAvailableNotification" JS function along with the name of OnUpdateAvailable. Nothing keeps that reference, so nothing can dispose it. The JS interop layer holds the object in its tracking table until disposal, which keeps the component alive past its lifetime. The script can also still invoke OnUpdateAvailable on an instance the renderer has already dropped.

I'll keep the reference in a field and implement IDisposable on the component so Blazor calls Dispose when the component is removed. Dispose releases the reference and nulls the field. I'm choosing synchronous IDisposable over IAsyncDisposable because nothing needs to be awaited and there is no JS-side unregister call to make. If registration runs again, any earlier reference is disposed before a new one is created, so repeated calls don't pile up tracked objects. The null-conditional disposal covers the case where the component is disposed before OnInitializedAsync finishes registering. Adding IDisposable requires a using for System. A test should check that disposing the component disposes the passed reference, so later JS invocations fail instead of reaching the instance, and that a second registration disposes the first reference.